There is no end-to-end coverage for Hagane's sub missions. The case that needs it: every other sub mission of hers is already cleared, and the skill that unlocks SUBMISSION_B01 has been bought. Picking that mission from mission select, the way a player does with the pad, should start it with Hagane as the active buddy. Clearing it and paging through the result by pad should return the player to the camp. The clear should then count toward Hagane's completion of all her foam-space missions and not toward Iyo's, and no error should be logged. This matters because buddy-specific completion drives later unlocks.

The existing tests in this class already drive the camp's mission select by pad and check the preview. Elsewhere, missions get started through the same game flow and then cleared by sending InGame_MissionClear. What no test checks is the path from a buddy-owned sub mission to per-buddy completion. Nothing confirms that SUBMISSION_B01 starts with BuddyType.B active. Nothing confirms that its NormalCleared flag, set at the end of the real result flow, feeds into CalcClearedAllFoamSpaceMissionsForBuddy for Hagane and leaves Iyo out. I want one scenario that runs the whole chain instead of poking the save data directly. A bug in how the mission is chosen, how the buddy is assigned, or how the result is written would hide behind a unit-level check.

The setup has to make B01 the only thing missing. I use EquipmentTests.Camp() for the home scene. I set NormalCleared on MISSION_0001 through MISSION_0003 so the camp and mission select are reachable, and on SUBMISSION_B02 through B05 so that B01 alone decides Hagane's completion. I open DataTableSkill.ID.UnlockSubMission1_Hagane so B01 appears in the list. Before playing, I assert that Hagane is not yet complete. Without that, the final assertion would pass trivially.

For navigation I reuse the pad idioms of the neighbouring tests. South opens mission select, and rightShoulder moves to what is probably the sub-mission page. The exact row order is not something I want to hard-code. So I press dpad down until home.FocalMissionID is SUBMISSION_B01, capped at 20 presses, and then confirm twice: once to reach MissionPreview and once to start. I then wait for the ChapterInGame scene and check that GameManager.Instance.PlayMissionID is SUBMISSION_B01. After MissionScene.Build(null), I wait for MISSION_STATE.MISSION and assert that activeBuddy is BuddyType.B. That covers the "starts with her" part.

Clearing copies the pattern used for MISSION_0011 elsewhere. I send InGame_MissionClear and wait for RESULT_AFTER. Then I press south up to 40 times, 30 frames apart, until the ChapterHome scene is active. Paging the result for real is the point. The flag should be written by the game's own result handling, not by the test. The loop bound is loose on purpose, because the number of result pages is something I'd rather not pin.

The assertions at the end are these. The B01 NormalCleared flag is set. Hagane now counts as having cleared all her foam-space missions. Iyo still does not, which is the guard against completion being computed for the wrong buddy or for every buddy. Engine.ErrorCount is zero. No production code should need to change for this. If any of these fail, that failure is the bug to chase.